When an editor test opens a document and something unexpected pops up, such as an error message box, the test hangs instead of failing. Unexpected dialogs should be closed and reported with their text. The open and drop tests should also stop checking the window title.

Today the harness timer answers a modal dialog only if one is queued in `_dialogs`. If nothing is queued, it returns and leaves the dialog open, so its modal loop blocks the test for good. I will close such a dialog with Cancel from its own message loop. I will record its caption plus its private string fields in an `Unexpected` list and write that list to stderr on `Dispose`. `Dispose` also stops the timer first, before `OnMessage(DialogResult.No)` and `Pump`, so a dialog raised while closing goes unanswered. The timer therefore has to stop after the form is disposed.

One likely source of such a box is opening with a null `_csRtf`, which is still passed to `TxSetContent`. I will guard that call.

The asserts that `e.Form.Text` contains "brief.rtf" rest on how the title is set. In that path it comes from `_fileHandler.PrintDocumentName`, and what that holds still needs a look. The document content is what these tests are meant to check, so I will drop the title asserts. A test should show that a surprise dialog closes and lands in `Unexpected`.